An empty second-level browse list, such as the participants list on the training schedule's employee tab, still shows Preview and New in its toolbar and context menu. It does this even when the list has no report or should offer no New action. Empty lists should show and enable these actions only when the list is actually configured to have them. A user should not be offered a Preview with nothing behind it.

In the context menu code, the branch for an empty list sets toolStripPreviewMenuItem to visible in every case. When previewIfHasRecordsOnly is false it also enables the item. Elsewhere toolStripNewMenuItem is forced visible and enabled. The toolbar has the same problem. The NormalSecondLevel case passes true, true for toolStripNewButton, and the no-records path sets the preview button visible no matter what. The cause is that these paths hard-code true and ignore the existing hasPreviewMenuItem, hasNewMenuItem, hasPreviewButton and hasNewButton flags. Other items such as delete and the special items already use their own flags.

The fix is to use those flags rather than add new ones. Visibility follows the has-flag. Enablement of Preview stays off when previewIfHasRecordsOnly is set and otherwise follows the flag too. I keep the existing comment's point, that this mode is unlike read-only mode, but make it say Preview stays only when the menu has one. The toolbar and the context menu must change together, or they will disagree. A test should open the training employee tab on an empty participants list. It should then check that both toolStripPreviewButton and toolStripPreviewMenuItem are not Available. Available is a better check than Visible, which depends on the parent being shown.